There is no test coverage for how the camera setup wires itself together. The switch that picks the main camera should adopt the camera tagged "MainCamera" and expose it and its transform for other scripts to use. A UI viewport camera given top-left and bottom-right world anchors should frame exactly the screen region those corners project to through the main camera, with an orthographic size that matches its height. We want a regression test that pins this behaviour so that later edits to the camera scripts cannot quietly break the minimap or viewport framing.

The camera test class already checks things like cloud placement, but nothing covers ActivateCorrectMainCamera or UIViewport. The switch probably resolves the tagged main camera and publishes it through the static fields cameraMain and transCamMain. UIViewport then probably projects its topLeft and bottomRight anchors through that main camera and sets its own camera's rect and orthographic size from the result. If either step drifts, the minimap and viewport show the wrong region, and nothing catches it.

I am adding a test. It builds an orthographic minimap camera and a "Main Camera" tagged MainCamera that looks straight down (Euler 90 on x). It creates the switch with the minimap reference and asserts the statics are the same objects as that camera and its transform. Next it places two anchor transforms symmetrically at y = -100 and a viewport with its own orthographic camera and fullSize 2. After one frame it compares the viewport rect against the main camera's WorldToScreenPoint of each anchor, normalised by Screen.width and Screen.height, to four decimals.

The orientation matters. Looking down, the top-left anchor has the higher screen y, so it sets yMax and the bottom-right one sets yMin. The x edges come from the top-left and bottom-right anchors in the obvious way. To rule out a degenerate or full-screen rect, I also assert the width lies strictly between 0.5 and 1. I pin orthographicSize to 2 × rect.height, which is how I expect fullSize to scale the height. The test ends by asserting that Engine.Exceptions is empty.